When a targeting pattern overlay is dragged, it gets one cell too many. The anchor position is covered twice, so state counts come out wrong: a cross at a corner shows four static cells instead of three. There should be exactly one overlay cell for each position in the pattern.

The pattern walks its rows from 0 down to `zone.VerticalRange.x`, then from 1 up to `VerticalRange.y`. In each row it visits the negative columns first, then `k` from 0 to `HorizontalRange.y`, and it skips any position listed in `IreleventCells`. The anchor cell at (0,0) already exists before this loop runs, but row 0 still starts `k` at 0, so the loop builds a second cell on top of the anchor. That duplicate is the extra static cell.

I could list (0,0) as irrelevant, or stop creating the anchor up front. The first mixes up what "irrelevant" means, and the second would move code that other parts probably depend on. Starting `k` at 1 when `i == 0` is the smallest fix. It leaves the negative columns alone. It also covers the case where `HorizontalRange.y` is 0: row 0 then gets no positive columns, and only the anchor is left among its non-negative columns. The upward rows start at 1, so they never reach the anchor. Their column loop is worth a quick look anyway.

The test should drop a cross on the corner cell and expect 2 invisible and 3 static cells, then move it on-grid and expect 5 cells in total.